The three address-book filter-field data models (address, contact and Tn) no longer build against the current shared data-access helpers. Their calls to reload, keep-baseline, change check, insert, update and delete fail to resolve, so the project does not compile. Other code is also being brought in line with the updated shared library. The models should compile again and behave exactly as before: blank new entries are never written, changed filled entries are updated, cleared entries are deleted, and refresh and keep-changes work unchanged. Nothing in their save rules should change.

Each of the three classes, FilterFelderAdressenDataModel, FilterFelderKontakteDataModel and FilterFelderTnDataModel, derives from LoadClassBase. Each implements Refresh, KeepChanges and Save by calling this.Reload, this.SaveValues, this.HasChanges, this.Update and this.Delete, and the address and Tn models also this.Insert, with no type argument. Today those calls rely on the compiler inferring which type the helpers should work on. After the shared helpers changed, that inference no longer works. Probably the generic parameter is no longer tied to the receiver's type, or a second overload now competes. Either way the calls stop binding, and these models are among the places that break.

The smallest repair that keeps behaviour fixed is to state the concrete model type at every call, for example Reload<FilterFelderAdressenDataModel>(db) and HasChanges<FilterFelderKontakteDataModel>(). I could reshape the models, add wrapper methods on LoadClassBase, or change the helper signatures back. Each of those touches shared code that other models use too, and the other changes in the project go the opposite way: they adapt callers to renamed members and namespaces in the shared library. Giving the type at the call site is local, obvious to read, and does not change which columns or keys the helpers act on.

The main risk is a copy-paste slip: naming the wrong class as the type argument in one of the three models. If the helpers use that type to find the table, key or tracked values, a wrong type could compile and still act on the wrong mapping. So I check that each class names only itself, in every one of its calls, including the HasChanges guards and both Update and Delete branches.

Control flow stays as it is. FilterFelderAdressenDataModel inserts only when ID is 0 and Eintrag is not blank. It updates a changed filled entry, and deletes a cleared one, then sets ID back to 0 so a later save inserts again. FilterFelderKontakteDataModel has no ID check. It updates a changed filled entry and deletes a cleared one. FilterFelderTnDataModel follows the address pattern but does not reset ID after Delete, as its own comment notes. That difference is a separate concern and not part of this build fix, so nothing should come to depend on it. The doc comments on KeepChanges and on the contact Save still describe the behaviour correctly and need no edit.

Other code probably calls these same helpers without a type argument, on other LoadClassBase models. Those calls probably need the same treatment, and I still need to search for every use of Reload, SaveValues, HasChanges, Insert, Update and Delete on such models. The unrelated renames elsewhere come from the same library update, so I build the whole solution rather than trusting this one class set.

A test should pin down the save rules per model. A new record with a blank Eintrag writes nothing, and with a filled Eintrag it inserts. KeepChanges makes HasChanges false, so Save writes nothing until a value changes. A changed filled entry updates. A cleared entry deletes, and for the address model ID returns to 0 and a later filled save inserts a fresh row. Refresh should restore stored values after a local edit. Ideally the test also shows each call writes to its own model's table, which would catch a mistaken type argument.